When a radio station is playing and playback is stopped, the player keeps reporting that it is still playing, and the status never returns to "Ready.". A stopped radio stream should show as stopped, just as a stopped file does, so the UI reflects what is really happening.

In the player's status update, when m_LastPlayedMedia is a radio station, the code sets m_lDuration to 3600 and m_lPosition to 0 and then returns at once. The finally block still releases the mutex. But the early return also skips the part that reads the play state from the video form FA. That means the playing flag and the status text stay at their last values. After stop(), isPlaying() probably keeps returning true for a radio stream.

I keep the fixed duration and position, because a stream has no length. I move the return to after the play-state read and just before getDuration/getPosition are queried, so only the length queries are skipped. Removing the return completely would query the player for the length of a stream, which is what the old code deliberately avoided. The new test adds a radio media at a free local port and plays it. It waits until isPlaying() is true, calls stop(), and then expects isPlaying() to be false and getStatus() to be "Ready." within 3000 ms.